Code across the solution refers to the Simplified Chinese and English values of AddinService.Enum.LanguageType by several inconsistent names: Chinese, CH, CHN, ChineseSimplified, Eglish. The enum now uses locale-style names, so these checks need to match it. The offline cache messages must still appear in Chinese for a Chinese UI and in English otherwise.

In the offline cache path, when the request's portalInfo is not cacheable, returnMsg is built in Chinese or English depending on whether BaseBusiness.LanguageBiz.LanguageType equals LanguageType.Chinese. When RemoteHelps.CurrentContext.Value.RunType is not Normal, the sync-in-progress text replaces the not-cached text. That second text uses the same language test. Other files compare against CH, CHN, ChineseSimplified and Eglish for what are probably the same two languages. With the enum moving to locale-style names, I am renaming the compared member here to zh_CN and leaving the strings and control flow alone.

I could add an alias or an extension method such as IsChinese, but a plain rename keeps every call site as a direct enum comparison and lets the compiler flag any missed reference. One caller compares languageStr against LanguageType.zh_CN.ToString(), so that string comparison only holds if the settings hold the new name. Stored language values probably need a look for the same reason. A test should check that a zh_CN UI gets both Chinese messages, and that any other language gets the English ones.